The scene builders each keep their own copy of the code that makes a button or a bar (a slider with its background, fill and text). The battle builder and the world builder have drifted slightly apart, and every new builder would need yet another copy. I want one shared way to build these pieces, used by both builders, so every bar and button has the same structure. The object names and click listeners the game looks up must not change.

Right now this class has two private helpers. Button makes an object with Image and Button and adds a persistent onClick listener. Bar makes a Slider with Background, Fill and a Text child, and names the text by appending " Text" to the bar's name. The world builder has its own Button with no listener, and it builds its pause-menu sliders inline. Its text names follow another pattern, "HP Text 1", where the index comes after "Text". So one shared Bar that always appends " Text" would rename the pause menu's objects. That is why the shared Bar needs the text name passed in explicitly. The shared Button makes the target optional and adds a listener only when one is given, so both older forms map onto it.

In this class I delete both private helpers and call the shared versions. Make is already called unqualified here, so the shared ones probably resolve the same way, but I need to check that any other Button calls in the file now bind to the shared one. For the monster bar and the party HP and MP bars I pass name + " HP Text" and name + " MP Text". These match what the old helper produced. A test should pin the hierarchy: each bar's children are Background, Fill and a Text at index 2. The text names must match the old ones in battle and in the pause menu, and the button listeners must still point to the same target, method and arguments.